Several custom-drawn controls in the Talvafen Windows Forms library use local names that are hard to read or inconsistent with each other. In this form's drawing code, the button image helper takes its image name through a parameter called `str`, and the nine-slice border routine uses `lineW` and `cornWidth`, although the corners are squares, not just a width. A sibling border routine elsewhere uses different names for the same values. I want these names to be descriptive and consistent across the drawing code so the code is easier to read, with rendering unchanged.

In this form, `DrawButton` picks a resource image according to the mouse state. It builds the path from a prefix, the button's name, and a suffix. `EMouseState.Normal` uses `_normal.png` and `Down` uses `_down.png`. `Move` and `Up` share `_highlight.png`, because after release the pointer is still over the button. The name fragment arrives as `str`, which says only that it is a string, not what it stands for. `DrawFrameBorder` cuts `_borderImage` into nine pieces. It copies the 5-by-5 corners unscaled and stretches the middle strips into 1-pixel edges. It calls those sizes `cornWidth` and `lineW`.

None of this is a bug. The problem is readability. `cornWidth` is misleading because every corner call uses the value for both width and height, so it is really the corner size. `lineW` is an abbreviation for the thickness of the edge strip. A second border routine elsewhere in the project already calls the corner value `cornerSize` and its edge value `penWidth`. I am also renaming that routine's `penWidth` to `lineWidth`, so both routines will share the same pair of names. That lets a reader compare the two nine-slice implementations directly.

I am only renaming, not extracting a shared helper. Pulling the nine-slice drawing into one method would remove the duplication, but it changes structure across files and deserves its own review. Consistent names are the low-risk first step and make that later merge easier to see. For `DrawButton`, I am calling the parameter `name` because the value is the button's name segment of the resource path. I am leaving the resource prefixes and suffixes exactly as they are, since a typo there would only show up at runtime as a missing image.

The same naming pass reaches other files. A `Layer` control and a `MyOpaqueLayer` control carry an image counter called `shumu`, which becomes `imageIndex`. Their constructors take a capitalised `Alpha` parameter, which becomes `alpha`, and the doc comment's `param name` must follow, or the XML docs warning will fire. In `MyOpaqueLayer`, `qqButton1` and `qqButton2` become `nextButton` and `skipButton`. `qqButton1` is the "下一步" ("next step") button; I still need to confirm that `qqButton2` really is the skip button before naming it. A text-measuring helper named `result` becomes `MeasureTextHeight`, and the local that receives its value is renamed to match. The local `_penColor`, whose underscore prefix suggests a field, becomes `color`.

The main edge case with renames is a missed use. In `DrawFrameBorder`, all eight `DrawImage` calls use `cornerSize`, and the four edge calls use both values in arithmetic such as `clientRect.Width - cornerSize * 2` and `_borderImage.Width - lineWidth`. Any reference left behind fails to compile, which is the useful safety net here. Renaming constructor parameters could break callers that pass named arguments such as `Alpha:`, so I will search for those. The `Name` property strings such as "qqButton1" are runtime identifiers that other code might look up by name. I need to check whether anything does before changing them.

Because behaviour should not change, a useful test renders this form at a fixed size, for example the 479 by 306 case in the comment, in each mouse state. It would compare the result pixel for pixel with a capture taken before the rename. The test should pin down the four corners, the 1-pixel edges, and the correct button image for each state. It should also build in Release with XML docs enabled so that stale `param` names are caught.